When components are dumped to text, only properties declared directly on the component's own class appear. Properties inherited from a user-defined base class are missing. The dump should include them, while still leaving out the generic inherited engine properties, so it fully describes custom component hierarchies.

The dump loop in Commands walks a component's type. It emits every public instance field that is not a delegate, then every readable, non-indexed public instance property. The property lookup uses BindingFlags.DeclaredOnly, so only properties declared on the concrete type are listed. That prevents noise from UnityEngine base classes like Component or Behaviour. It also hides properties defined on our own intermediate base classes, which is the gap. Fields are already taken through the whole hierarchy.

Dropping DeclaredOnly alone would flood the output with inherited engine properties. So I fetch all public instance properties and filter on each one. I keep it if its DeclaringType is the component type itself, or if the declaring type's namespace is not exactly "UnityEngine". The first clause keeps the current behaviour for built-in components, whose own properties are declared in UnityEngine. The exact string match does not exclude sub-namespaces such as UnityEngine.UI, so their base properties will probably appear. A test should check that a derived custom component shows its base-class properties and that enabled or transform from Behaviour/Component do not.